Screens that build stored-procedure calls from the user's session put the current session ID into the SQL text as-is. A session ID is not always a plain number, so any ID with letters or other characters yields a malformed statement. Paging, first/last/previous/next navigation and search then fail, and session logging gets nothing. The session ID should reach the procedures as a proper string value. When there is no session, it should still be passed as SQL NULL. This has to hold in every model that builds these calls, not just one screen.

Each query builder here (the ALL paging call and the RowFirst, RowLast, RowPrevious and RowNext calls) concatenates `Utils.GetSessionValue(Sessions.SessionID, "NULL")` directly after `@SessionID = `. That works only when the value is a bare numeric token or the literal fallback `NULL`. Once the session ID holds anything textual, SQL Server sees an unquoted identifier or garbage in the EXEC and the call fails. The same pattern appears in many other models: EXEC with named parameters, EXEC with positional arguments, and a `SELECT * FROM [dbo].[fn](...)` form. The fix has to be applied everywhere the session ID is placed into SQL, not just in this file.

I want the value wrapped in single quotes unless it is the `NULL` sentinel that `GetSessionValue` returns when the session is empty. `Utils.valNull` is already used for strings such as `search`, but I'm not confident it leaves the literal text "NULL" unquoted. It would probably turn it into `'NULL'`, which would pass a real string instead of SQL NULL. So I'll use a small helper, `SingleQuotesExceptNull`, that quotes any value other than the sentinel and passes the sentinel through untouched. Converting all of these builders to parameterized commands would be the larger, cleaner rework. It would touch the DTO layer and every caller, so I'll keep the string-building shape for now and change only how this one value is rendered. `UserEntryID` and the numeric arguments stay as they are.

For edge cases, a missing session must still produce `@SessionID = NULL`, and a present one must produce `@SessionID = '<value>'`. A session value containing a single quote would otherwise break the literal, so I'll check that the helper doubles embedded quotes. I also need to decide how it treats a null or empty input. Treating empty as NULL is probably the sensible choice, but I'll confirm what `GetSessionValue` can actually return. The comparison against the sentinel should be exact, so a session ID that merely contains "NULL" still gets quoted.

Beyond this file, I'll search the project for every `Sessions.SessionID` usage that feeds SQL and wrap each one, covering both the `Utils` and `MyCode.Utils` spellings. The stored procedures' `@SessionID` parameter type probably needs a look to make sure it accepts a string. For tests, I'll pin the generated text for the paging and navigation builders under two conditions: with a session ID set (quoted), and with none set (unquoted NULL). I'll also check a value containing an apostrophe, and confirm that `@EntryID`, `@Search`, `@PageNo`, `@PageSize` and `@Id` render exactly as before.